While a manual import runs, the processed-summaries statistics keep showing the summaries built before the import, and they are not refreshed afterward. The stats should be dropped when a manual import begins and reloaded from the database once it has stopped, so users see current figures.

ProcessedSummariesProvider already tracks its state with IsLoaded and IsLoading under _lockObject, and it has OnLoad and OnUnload handlers. Nothing ties them to the import lifecycle, though. A manual import rebuilds the stats, so the cached summaries go stale the moment it starts. I want the provider to react to ManualImportStarted by unloading and to ManualImportStopped by loading again. The simplest place for that is the constructor, subscribing through Workflow.EventAggregator. Having the import code call into the provider directly would couple the two, and the aggregator events keep them apart. The file needs the ZenreVex.Import namespace for those event types.

Elsewhere the Worker setter now hooks Started, Stopped and Completed. I still need to check where these two events are actually published, and whether they fire on a background thread. OnLoad and OnUnload probably have to tolerate that, and also a stop that arrives while a load is still in progress. Tests should pin down that a start clears the summaries and that a stop triggers a reload from the database.